Nothing checks that a new supplier's name must be filled in. A blank supplier form could be saved without a name, and the required-field message might break later without anyone noticing. We want coverage: an empty name is refused with "Name field is required.", and a filled-in name passes.

The only change is one new test, added before HouseCleaningShowsInTheHouseLogAndIsCorrectedAndDeleted. The production code probably already marks the supplier name as required. No test asserts it for suppliers, so dropping that metadata or changing the message wording would go unnoticed. The test fetches the "masterdata/suppliers" controller through MasterDataControllerHelper. It calls GetDetailData(null) to get the blank form a new supplier would start from, and picks out the property whose Metadata.Id is "name".

I am testing through the property's own Validate method rather than saving and checking for a failed result. That keeps the test on the field rule and away from persistence. The test has to pin down two things: an empty value returns exactly "Name field is required.", and after the value is set to "Nordland Hatchery", Validate returns null. The second check shows the rule clears as soon as a real value is present, not just that it always errors. Whitespace-only names are left untested here.